Every sample test class that drives a FormMain (P004, P005, P030, P047 and probably others) carries its own private copy of the same helper. That helper opens the form, refreshes DbiDayView1 and pumps messages so the control has drawn once. Some classes also copy code that renders the control into a bitmap. The copies are identical and drift apart easily. I want this shared "open it and let it draw" step, and the picture capture, to live in one place that all test classes use. The tests themselves should check exactly what they check today.

In this class, OpenDrawn is a private shared function. It calls Open(Of FormMain)(), then f.DbiDayView1.Refresh(), then Application.DoEvents(), and returns the form. The five tests (FirstDrawListsAndBoldsTenWeekdayColumns, AddColumnsFromCalendarInDateOrderWithoutDuplicates, RemoveSelectedColumnAndMessageWhenNoneIsSelected, ClearColumnsFallsBackToTheStartDate, TimeGuideBoxesSetTheGuides) all start with it. The same four lines appear word for word in P004Tests, P030Tests and P047Tests. The only thing that differs is which sample project's FormMain the type refers to. That is why the helper keeps getting copied: each project has its own FormMain type, so a single non-generic helper cannot serve them all.

The fix is a generic OpenDrawn(Of T) in the shared test helpers, next to the existing Open(Of T). Each call site then becomes OpenDrawn(Of FormMain)(). One catch is that the generic helper cannot reach DbiDayView1 by name. It probably has to refresh the form itself, or find a dbiDayView among its child controls, before pumping messages. That needs checking, so the first-draw assertions keep seeing the columns, bolded dates and appointments they see now.

The same cleanup is worth doing for the bitmap code. P030 and P047 each build a Bitmap and call DrawToBitmap, and P047 also has BoxPixels. A shared Snapshot and PixelsIn would take their place, with Pixel and CellColor kept local because they are test-specific. P004's ClickIgnoringOpen also gets its shared replacement, ClickOpening. Each class's Imports line still decides which FormMain is meant, so the generic type argument picks the right project. A test here should pin down that after OpenDrawn(Of FormMain)() the day view has painted: ten column types, ten list items and ten bolded dates. That shows the refresh-and-pump behaviour survived the move.